Enemy HP can exceed its maximum when a negative damage value (healing) is applied, because the result is only kept from dropping below zero. Also, the general "was damaged by an attack" flag is not cleared when the damage-tracking state resets, so it can stay set from an earlier attack. Both should behave correctly.

The HP calculation computes `_afterHp` as `Mathf.Max(0, afterHp - damage)`. That only guards the bottom. If `damage` is negative, as it would be for healing or absorb effects, the result can rise above `maxHp` and stay there. Switching to `Mathf.Clamp(afterHp - damage, 0, maxHp)` bounds it on both sides in one expression, so I don't need a separate check later. The MINHP_1 counter check that follows still keys off `damage > 0 && _afterHp == 0`, and clamping leaves that path unchanged.

Separately, `Reset()` clears `isDamaged_NormalAttack`, `isDamaged_ActiveSkillAttack` and the other per-type flags, but not `isDamaged_Attack`. That lets the overall flag persist across resets, so I'll clear it alongside the others. Tests should check that a negative damage value caps HP at `maxHp`, that normal damage still floors at 0, and that `isDamaged_Attack` is false after `Reset()`.